Listing the available PHP manual editions only gives back a lazy sequence that rescans the assembly's resources each time it is walked, so callers cannot count or index it directly. Callers also have no public name for the default edition and must hard-code it.

Today GetBookNames is itself the iterator over typeof(ManualProvider).Assembly.GetManifestResourceNames(). Each foreach, Count or ToList by a caller runs that scan again. Callers that want a count or an index have to copy the result themselves. I keep the iterator body as it is, move it into a private EnumerateBookNames, and make the public GetBookNames return string[]. It builds the array through new List<string>(...).ToArray(). I prefer this to caching a static array: every call then gives the caller its own array to sort or change, and no shared state can go stale. If there are no matching resources, the result is an empty array, not null.

Going from IEnumerable<string> to string[] keeps foreach callers compiling, but callers in other assemblies need a rebuild, and those need a look. For the default edition I add a public constant DefaultBookName holding "default", the edition read when no name is given. I still have to check that the lookup code that falls back to the default edition uses this constant and does not keep its own literal. A test should check that GetBookNames returns the same names as the old enumeration and that two calls return separate arrays.